When the user-defined truck option is on but no truck group is chosen, the form opens the wrong tab next to the warning. Also, the SIDL2 worksheet is left unprotected after a run. The user should land on the truck groups page, and SIDL2 should be locked.

Right now, when obUserTruck is checked and none of obGroups1, obGroups2 or obGroups3 is checked, the code calls SSTab1.SelectTab(8) before the "Truck Groups Option Must be Selected" message. The tab order has probably shifted, since other handlers are also moving to new indices. Index 8 no longer points at the groups page, so the user is sent elsewhere. The groups page should now be index 9. A hard-coded index is fragile, and selecting by tab page would be sturdier. I'll keep to the existing pattern, though, and check the index against the designer.

The protection block near the end re-protects a fixed list of sheets. SIDL2 is not on that list, and COMBINATION is. I'll replace the COMBINATION entry with SIDL2. Before that, I still need to check where COMBINATION gets its protection back after the code that unprotects it for the DeadLC write. Tests should check two things. First, the missing-groups case selects index 9 and exits. Second, SIDL2 ends up protected.